Across the project, code calls `.ToString()` on values that are already strings. The clearest case is the site-restart page, which does this on `Request.QueryString["Website"]` in every comparison and message. Other files wrap an existing `.ToString()` in `Convert.ToString`, or cast `null` to `SqlParameter[]` when calling the SQL helper. This noise makes the code harder to read. On the restart page it also throws a NullReferenceException as soon as the `Website` parameter is missing. I want these redundant conversions gone. The behaviour for valid requests must stay exactly the same.

The restart page reads `Request.QueryString["Website"]` eight times, always with `.ToString()` appended. The indexer already returns a string, or null when the key is absent, so the call adds nothing for a present value. For an absent key it fails before the `user_code == "jdoe"` half of the condition is even reached. The same value is used in several places: the `appPools.FirstOrDefault` lookup by name, the `obj.Sites.FirstOrDefault` lookup, the "Epayment" redirect checks, and the `lbl_success.Text` messages, including the one in the service branch further down. I'll drop the call in every one of these spots rather than caching the value in a local. That keeps the edit mechanical and the control flow untouched.

For a present parameter nothing changes. `==` on strings compares values, `Equals(string)` behaves the same, and concatenation produces the same text. When the parameter is missing, the first condition simply evaluates false for ordinary users instead of throwing. The message concatenation would treat null as empty. For the `jdoe` path with no parameter, the app-pool lookup would come back null and `apppool.Recycle()` would still fail. I'm not changing that flow here, but it still needs a separate look.

The same cleanup applies elsewhere. `Request.QueryString["pid"]` gets the same treatment in a label. `Convert.ToString(row["offer"].ToString())` becomes just the inner `.ToString()`, which keeps the existing behaviour for DBNull and values. The explicit `(SqlParameter[])null` casts in `SQL_HELLPER.Data_Set` and `SQL_HELLPER.Scalar` calls become a plain `null`. That last one is only safe if those helpers have no other overload that a bare null could also bind to. I need to check their signatures, because an ambiguity would break the build rather than the behaviour. The surrounding comments about quote doubling and null returns stay accurate, since query text and result handling are untouched.

A test should pin down three things. With `Website=Epayment`, the flow redirects exactly as before. With another site name and the `jdoe` user, the success label reads the site name followed by " has restarted and back online successfully". A request without `Website` from a user other than `jdoe` no longer raises at the comparison. The project also needs to compile cleanly after the cast removals.